Deleting a sample row, or moving one up or down, forces any half-finished edit on that row, or on its neighbour, to be committed. The user's in-progress entry gets pushed through, and can fail, in the middle of an unrelated action. Deleting and reordering should work without finishing edits the user has not finished.

Today the delete path removes the child rows in SampItem, SampColInstr and LsSampDist, then calls row.Row.EndEdit() before row.Row.Delete(). SwapSort calls EndEdit on both rows before it swaps their SubIDSort values; its comment says this is so the sorted view moves the rows at once. Calling EndEdit on the DataRow goes around the DataRowView and the grid binding. It commits whatever the user is typing, can throw if that pending value breaks a constraint, and probably leaves the bound view thinking it is still editing.

I'll drop these calls rather than switch to CancelEdit, which would throw away the user's input. Swapping SubIDSort works inside an open edit. The catch is that the view may only re-sort once the edit ends, and I accept that. The delete path keeps its child-first order. Tests should pin down that a swap during an edit still exchanges the two SubIDSort values, and that deleting a row being edited still removes its child rows. A test fixture that sets up the pump and flow-meter instruments also needs adjusting alongside this.